Running the parameter push more than once on the same segments piles up warnings and errors from earlier runs. A segment's stored warnings and errors should show only what the latest run found, so that users can trust them. The ignore check must also accept the new source type for filter results.

Today `IsIgnored` reads `Result` as a `FilterSet`. When it is null, it falls back to `StateCodes.GetInt32(131464) != 0`. The holder's `Result` field is becoming a `PushSource`, so the local in `IsIgnored` has to change type with it. The null fallback stays as it is. After the filters run, the warnings and errors gathered in `sinks` are pushed into the segment's data with `AddKeys`. That only adds, so entries from an earlier run are never cleared. Switching both calls to `ReplaceAll` lets each run overwrite what was stored before.

The risky part is that warnings and errors go into the same `SegmentDataGetter.Invoke(segment)` target, one call after the other. I still need to check how `ReplaceAll` behaves. If it clears the whole collection, the errors call would wipe out the warnings just written. A test should run the push twice on one segment. The first run should produce both a warning and an error. The second run should produce neither, and the stored data should then be empty. The test should also check that after a single run the warnings and the errors are both present.